The PMU instrumentation report gates its data on its own security item, while the other instrumentation pages check a different one. A user's view rights should mean the same thing on every instrumentation page. Use one shared permission throughout, so access behaves consistently.

Today PopulateReport checks EGPMUSecurity.CanView(EGPMUSecurity.PMU_Instrumentation_DataItem). With permission it calls ReportFromSummary; without it, it adds only the ELInstrumentation.AccessDenied text. The sibling instrumentation pages each check their own items, ItemInstantaneousMeasurements or PMUInstrumentation. So a user could be allowed one view and refused another for the same kind of data. I am moving all of them to ENSecurityItem.InstantaneousParameters. The fix is to change that argument here and keep the branch and the denied text as they are. I am not adding a new constant on EGPMUSecurity, because the enum item is already what the other pages pass.

The Brinenex.Tellera.Reporting using probably exists only for the old reference. I am dropping it, but the file still needs to compile, since the report types may resolve from that namespace. Whether InstantaneousParameters is registered with the security manager still needs a look. A test should cover both cases: with view rights on InstantaneousParameters the summary is reported, and without them only the access-denied text is added.